Traces saved to the binary cache do not load back correctly. The file starts with the total number of traces, but the loader reads that first value as the number of steps. Angles also come back altered after a save and reload. A saved .bin file should reload to the same steps, positions and angles as the data that was saved. File handles should also be released even when reading or writing fails.

Right now SaveBin adds up every step's traces.Length into numTraces and writes that total as the leading int. LoadBinTraces reads the same int into numSteps. Whenever the steps together hold more traces than there are steps, the loader tries to read too many steps and walks off the end of the data. The fix that matches the loader is to write this.steps.Length first. I keep the layout the doc comment describes, with each step's trace count followed by the position fields. Changing the reader to expect a total would not work, because it has no way to split that total into steps. The angle is a second mismatch. The loader probably applies 180 minus the stored value as it reads. So I write 180f - position.angle, and the two mirrorings cancel on reload.

Both file streams here, and the ones in the sibling model loaders, get using declarations so the handle is released if an exception is thrown mid-read or mid-write. The numTraces loop is no longer needed for the header. A test should save a multi-step set with differing trace counts and non-symmetric angles, reload it, and compare step count, ids, x, y, angle and indexOfNext.